When two SMS notifications are sent within the same second, the second one overwrites the first. Both uploads end up carrying the second message, and the first message is lost. Every notification needs to be kept as its own file and upload, even when several are sent in the same second.

Right now sms_Notification builds the output path by concatenating Sms_Output_Folder, a yyMMddHHmmss time stamp and Sms_File_Extension. That name only has one-second resolution. Two calls inside the same second produce the same path, and WriteAllLines overwrites the earlier file. One option is a finer time format, but that only narrows the collision window. A counter would need shared state. Appending an underscore and Guid.NewGuid() in "N" form keeps the time stamp prefix for ordering while making each name unique. The concatenation stays plain, so the folder must still end in a separator and the extension must still include its dot. The comments describing the old overwrite should be updated to match.

The existing test sends one message and expects a single file matching twelve digits plus .sms. I'll change it to send a second message right after the first, "Parcel P2 is out for delivery". It should then assert that two files exist, each named twelve digits, an underscore, 32 lowercase hex characters and .sms. Both uploaded files in the FTP root should be read back and sorted by first line. The test pins down that the P1 message and the P2 message each appear, each followed by the recipient.